The segmented string cache is unreliable under concurrent use. Add and Remove already change the segments while holding the cache's lock, but containsKey, Get, Count and printKey walk valList and its dictionaries without taking any lock. A lookup or count that runs during a write can throw, return a stale or wrong answer, or corrupt a dump of the keys. Reads should see a consistent view of the segments while writes are in progress, so the cache can be shared across threads.

Right now containsKey, Get, Count and printKey each iterate valList and then call ContainsKey, the indexer, Count or Keys on each Dictionary<string, string> segment. None of this is synchronized. Add and Remove change the segments under loc, so a reader on another thread can enumerate a dictionary or the list while it is being changed. In the best case that gives an InvalidOperationException from the enumerator. In the worst case it reads a dictionary in the middle of a resize. The summary comment even says reads take no lock, and the code matches it.

The simplest fix that matches the existing design is to wrap each read loop in lock (loc). Writers already use that same object, so no new locks are needed. I could switch the segments to ConcurrentDictionary or use a ReaderWriterLockSlim. But the first changes the storage type and how Add and Remove behave. The second brings disposal and upgrade rules into a small class. A plain monitor costs some read concurrency, and that is acceptable here. Returning from inside the lock in containsKey and Get is fine because the monitor is released on exit. In printKey, only the key collection goes inside the lock. Logging happens after the lock is released, so the logger never runs while loc is held. I'll update the summary comment so it says reads take loc too.

A test should run many Add and Remove calls on one thread while other threads call Get, containsKey and Count in a loop. It should assert that no exception is thrown and that the final Count matches the expected number of entries.